The codebase is full of misspelled identifiers: the device-found notification is named with "Finde", and there are "Cumstom", "Cofig", "Fimware", "Wirte" and "GAMEAPD". These make the code hard to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

This file's constructor subscribes `findDevice` to the device-found notification by means of `SHNotificationString.Notification_FindeDevice`. The two device-detection paths in the Tools namespace post that same notification. The misspelling sits in both the field name and its string value, "Notification_FindeDevice". I am renaming both to the correct spelling. Dispatch is by string, so subscriber and posters only keep matching if every reference moves to the same new field in one pass. If I miss a poster, that file fails to compile, which is the outcome I want. It is better than silently keeping an old string alive.

The broader cleanup also touches `m_Cumstom_config`, `GAMEAPD_INFO_T`, `ERASER_FLASH`, `isSendCoustom`, and the "Cofig", "Wirte" and "Fimware" method names. I still need to check any other files that reference these names. For testing, I will plug in a device and confirm that `findDevice` still fires. I will also confirm that the custom-config read, write and save paths and firmware-progress notifications still work end to end.